In the shop, buying the next stage leaves the "Unlock All Levels And Gallery" button showing its old price. That price falls with each unlocked level, so the button now overstates the cost until the shop is set up again. The quoted price should update as soon as a stage is bought.

Right now PurchasesCanvas writes the all-levels caption once, during its setup, from getUnlockAllLevelsAndGalleryPrice(). When the next-stage purchase is confirmed, the yes handler takes the credits and calls PlayerProfile.unlockNextStage(). It then refreshes only the next-stage caption through setupUnlockNextStageButtonText(). The all-levels price depends on how many levels are unlocked, so after the purchase its caption is stale. I'll pull that caption into its own static setup method, mirroring the next-stage one, and call it both from setup and after the stage is unlocked. That keeps a single place that formats the string instead of duplicating it.

The test should start at unlockedDifficultyLevel 0 with exactly unlockNextStagePrice credits, open the shop from the main menu, buy the stage and confirm with Yes. It then asserts the level actually changed and that the "Unlock All Levels And Gallery Button Text" contains " - " + the freshly computed price + " ".